The client list screen can only add clients. There is no way to edit a client's details or remove a client who was entered by mistake. Users need edit and delete actions next to the existing add action. Deleting must be refused when the client already appears on sales documents, so order history never points at a missing client. Adding a client should also follow the same trial-edition limit the depot and commodity screens already apply.

The add handler, 新增ToolStripMenuItem_Click, opens FrmClientSub modally. When the dialog returns OK, it rebinds the grid with DataBind(txtclient.Text.Trim()), so the user's current filter is kept. Nothing else on the screen changes clients. I'll add edit and delete handlers beside it in the same context-menu style. The depot and supplier forms use labels, but this form already works through ToolStripMenuItems, so I'll stay with menu items. The new items still need to be created and hooked to their handlers in the designer, which is a separate file. The add handler also needs the trial-edition cap, with a message, the same way FrmDepot and FrmCommodity do it.

For edit, I'll open FrmClientSub with the client id taken from the first cell of the current row. I still need to check that FrmClientSub has a constructor that takes an id and loads that record. The other Sub forms accept one, so this one probably does too. On OK I rebind with the current filter, just as add does.

For delete, I'll follow the supplier and depot pattern. First I ask OrderBLL.GetClientFromOrderMain whether the client has any sales orders. If it does, I show a warning and stop. If not, I ask for a Yes/No confirmation, call ClientUserBLL.DeleteClientById, and report success only when the row count is above zero. Then I rebind in either case. Both new handlers return early when CurrentRow is null, which covers an empty grid.

Tests should pin down several cases:
- Delete is blocked for a client with orders, and the grid is left unchanged.
- A confirmed delete removes the row while the search filter stays applied.
- Cancelling the confirmation deletes nothing.
- Edit saves changes to the right client id.